When a workflow's layout fails to save, the editor still marks the workflow as unmodified, so unsaved layout changes can be lost without a prompt. Also, the step properties dialog is never disposed, and the wait cursor can stay on after an error. Please fix these.

In the save path of this form, I call pWFDefCfg.SaveModel() and then SaveLayout(), and then set m_bWorkflowModified = false unconditionally. SaveLayout catches its own exceptions and shows a message box, so a failed layout write gets reported, but the dirty flag is still cleared. SaveLayout on the diagram control now returns a bool, with false when SaveBlobToDB fails or an exception is caught. So I set m_bWorkflowModified to the negation of that result. If SaveModel throws, the flag is never touched, so the workflow stays dirty. SaveLayoutAndModel gets the same treatment. A test should check that the dirty flag stays set when the blob save fails.

In the double-click handler, frmStepProps is created on each edit and never disposed. I dispose it once it has been used. Cursor = Cursors.Default is only reached on the success path, so an exception leaves the wait cursor showing. Moving the reset into a finally block covers both outcomes.